The scene built for the host leaves two menu pieces unusable. A high-score row's new-record highlight has no text, so nothing reads when it shows. The achievement panel has no "CLAIM ALL" button, so claiming every waiting reward takes an odd workaround instead of one press. I want the highlight to read "NEW RECORD", and a labelled claim-all button on the panel that claims every waiting reward in one press.

Right now each high-score row gets its newRecordFlag from a bare Make<UITween>. It scales between full size and zero but has no Text, so it shows nothing. I'll build it as a Label reading "NEW RECORD" and add the UITween to that label's GameObject. That keeps the tweenPosition off, tweenScale on and zero hideScale settings as they are. In the achievement panel, the per-row claim button is made by hand with Make<Button> plus a child Text. LabelButton now does exactly that, so I'll use it there and for the new button rather than repeat the two-step form. Nothing creates panel.claimAllButton today, so the field stays unset. The Achievement code probably shows or hides that object while a reward waits, and that likely explains why the menu test has to click ClaimAllAchievement twice.

I'll add a "claimAllButton" under the panel, labelled "CLAIM ALL". Its onClick goes to panel.ClaimAllAchievement, and its GameObject is assigned to panel.claimAllButton. I still need to check how Achievement toggles that object, so the button is visible exactly when something can be claimed. The menu test should then need only one click: money goes from 5100 to 5600, the new-record count drops to 0 and the menu button's dot turns off.